The chase camera switches motion blur off and also clears the session's post-effects setting when it starts. Every camera created afterwards then sees post effects as off, even when the player turned them on. Separately, targeting the player's car can fail when one of the car slots is empty. The session setting should stay as the player set it. Motion blur should go off only when post effects are disabled. The camera should find the player's car even with a null slot.

Right now the camera's setup checks `SyberioGameSession.Instance.EnablePostFX`. When it is true, the code sets it to false and disables the `MotionBlur` component. So the condition is backwards, and it writes to a setting the camera has no business changing. I am flipping the check so blur is disabled only when post effects are off, and I am dropping the write entirely. In the target-selection loop, `TargetNextCar` can spin forever if every slot is null. I am bounding it to one pass over `cars.Length` and returning if nothing is found. The player-car scan reads `cars[i].IsPlayerCar` without any null check, so an empty slot there throws. That scan needs a null guard.

The tests should pin down both behaviours. The first test checks that blur is off on a track where the player has not turned post effects on. Then it loads another track, turns post effects on, and asserts that the flag is still true and blur is enabled. The second test nulls a car slot that is not the player's, calls `TargetNextCar` and then `TargetPlayerCar`, and asserts that the target is `race.PlayerCar`.